In step two of the campaign wizard, if the resource priorities cannot be set up (for example when the wizard's campaign table has no row yet), the error is silently swallowed. The form opens in a half-initialised state and nobody learns why. The user should instead see an error message saying the resource priorities could not be initialised. Separately, each of the "select" buttons on this step opens the gallery selection dialog and then leaves it undisposed. Repeated use leaks window handles and resources. Picking an item must still fill in the field as before.

The constructor-time block that initialises the resource priorities ends in a bare catch with an empty statement. Any failure there, such as a missing row in VariablesGlobales.dtCampanyaAsistente, disappears without a trace, and the wizard step carries on with whatever state was left behind. Every other handler in this form already reports problems through Errores.MostrarMensajeError with a descriptive text. So the obvious fix is to catch the Exception and call the same helper with "Error al inicializar las prioridades de los recursos". A test can pin down that exact wording as the message box's caption when the step is built with an empty campaign table. I'll keep the existing finally block after that catch as it is.

The selection handlers (btnSeleccionarAudio_Click, btnSeleccionarImagen_Click, btnSeleccionarJava_Click and the others with the same shape) each create a FrmSeleccionarObjetoGaleria, show it modally, read the chosen object and catch exceptions. None of them disposes the dialog. A form shown with ShowDialog is not disposed when it closes, so each click probably leaves a live form behind until the finalizer runs.

I could restructure each handler around a using statement. Instead I'm adding a finally that disposes the dialog when it is not null. This keeps the existing try/catch layout and the outer variable untouched, and it also covers the case where the constructor itself throws and the variable is still null. The null check matters for exactly that path. Disposal has to come after the selected object's data has been read, and the finally guarantees that order.

A test should open the gallery from the audio button, select a known item, accept, and then check two things. The text box must show the chosen name, "Sintonía" for the test fixture, and the gallery form must report IsDisposed afterwards. The same pattern appears in five handlers, so I need to apply it to each of them consistently. The indentation differs slightly between them.